The generated BuildDownloadsAnalysisData message does not compile: the repeated repositories field and its Repositories property name their collection type through a qualifier that does not resolve to the protobuf collection type. The project needs it to build so analytics events can serialise download statistics.

Right now repositories_ and the Repositories getter are typed as pb::RepeatedField of RepositoryStats. In protoc's usual form, pb aliases Google.Protobuf, but RepeatedField lives in Google.Protobuf.Collections, which protoc normally reaches through a separate pbc alias. So pb::RepeatedField probably names a type that does not exist, and the build fails here. This matches the other breaks I am fixing in the same generated set, such as enum member names and the reflection class's namespace.

I could switch to a pbc:: qualifier, but that depends on this file declaring that alias. The plainer route is the unqualified RepeatedField, which resolves through a using directive for Google.Protobuf.Collections. I still need to check that the directive is at the top of this file and add it if it is missing. The field stays readonly and is initialised inline, so Repositories is never null. A test should build the message, add and clear RepositoryStats entries in place, and round-trip it through serialisation.